The insert-products view model names its settings type by the partial path Models.PlatformSettings, in both constructors and in the method that sets the column titles and units. C# resolves that partial name against the enclosing namespaces, so it can silently bind to the wrong type or fail to compile as the code base grows. Callers and tests that build the view model with a BelviLix.Plugins.Models.PlatformSettings, for example with the airflow unit set to m3/h, must reliably reach that plugin-wide type so the dialog shows airflow in the configured unit.

Both InsertProductsViewModel constructors, the product-list one and the SpaceProject one, take an optional settings argument typed as Models.PlatformSettings. SetViewColumnTitlesAndUnits takes the same type. The class sits in BelviLix.Plugins.Application.ViewModels, so the compiler looks for a Models namespace or type in each enclosing scope, starting from the innermost. Only if nothing closer matches does it reach BelviLix.Plugins.Models. The intended type is probably the one there, since the new tests build it with AirFlowUnit set to a FlowUnit of "m3/h" after importing that namespace. Once anything named Models appears in a closer scope, such as BelviLix.Plugins.Application, the signature breaks or silently binds to another type. I still need to check whether such a namespace already exists among the other changes.

Adding a using directive would not fix this, because a partially qualified name that starts with an identifier is still resolved scope by scope. An alias would add another name to keep track of. The plainest fix is to write BelviLix.Plugins.Models.PlatformSettings in full at all three places. Nothing in the bodies changes. The default stays null, and the parameter order stays the same, so existing call sites keep compiling as long as they already pass the plugin-wide type.

A test should build the view model from a product list with settings whose airflow unit is m3/h. It should then check three things: the airflow title reads "Airflow (m3/h)", a stored 10 l/s shows as 36, and setting 72 writes 20 back to the variant. That proves the settings reach SetViewColumnTitlesAndUnits through the fully qualified parameter.